Several boolean properties and helpers in the spider's link code compute a value into a local variable only to return it on the next line. This adds noise and trips style analyzers. The same results should be returned directly, with no change in behaviour, so the code reads more cleanly.

In three places the code assigns an expression to a throwaway local and immediately returns it. One is the OK-status check that calls HttpFetcher.IsOKLikeResponse on destinationStatus.Value. Another is the waste check built from !index.Value || !follow.Value. The third is InLinksCanBeEnabled, which combines !session.StillRunning and !session.BeingSaved. The locals isOk, waste and canAnalyse carry no extra meaning beyond their expressions, and the nearby comments already explain the intent. So I return the expressions directly and leave the comments in place.

This is purely mechanical. Evaluation order and short-circuiting stay the same, and the earlier null guards on destinationStatus, index and follow are untouched, so the .Value accesses still happen only where they did before. Other files do not get the same cleanup. No new tests are needed. Existing tests covering these properties and InLinksCanBeEnabled should pass unchanged, which confirms the behaviour is identical.